Tidy up the grid-drawing code so it reads clearly without changing behaviour. Today it carries an unused local for the map width, a no-op assignment in the top-aligned case, a roundabout loop bound over the selected cells, and an awkward font-size decrement. These obscure intent and produce compiler warnings, which makes later edits riskier.

This is a behaviour-preserving cleanup. The loop that scans dgv.SelectedCells for row and column minima starts at index 1 and runs while i is at most Count minus one. That is the same as running while i is below Count, and the second form is the idiomatic one. The font-shrinking loop adds negative 0.1 to font_size. Subtracting 0.1 does the same thing and reads better. It stays inside the do-while that stops once font_size drops below 1. The local mapWidth is declared among the other size variables, and I expect it is never read. I still need to search the method to confirm that before removing it. In the TopRight alignment case, location.Y is assigned to itself plus zero, which does nothing. I keep the "TOP" comment and the break so the switch structure stays intact.

There is no edge case where the loop bound differs, including when Count is zero or one, because neither form runs the body then. A rendering check on a grid with a multi-cell selection and each alignment should look identical before and after.